Launching the CCT command-line tool can hang forever when the tool writes a lot to standard output or standard error. The launch should finish reliably whatever the output size, and both streams should still be captured in full.

Right now the code calls pProcess.WaitForExit() first and reads pStandardOutputReader and pStandardErrorReader with ReadToEnd only after that. The existing comment already names the flaw. If the tool writes more than the pipe buffer holds, its write blocks, so it never exits, and the wait never returns. I need both pipes drained while the process is still running, and only then wait for exit.

Reading the two streams one after the other in a synchronous way would just move the deadlock. A tool that fills stderr while I block on stdout's ReadToEnd would stall the same way. So I start stderr with ReadToEndAsync, read stdout synchronously on this thread, then collect the error text through the task's Result. The event-based BeginOutputReadLine route would also work, but it would mean rewiring the reader variables, and it loses the exact text because it splits on lines. WaitForExit then only confirms termination. Exceptions from the async read still land in the existing catch, though wrapped in an AggregateException. A test should run a child that writes a large amount to both streams and check that the call returns with both texts intact.